The discovered-scanner list code is full of misspelled identifiers. There is "Scaner" in the timeout event and handler names, "SerailNumber" and "ScannnerWithActivity" as parameters, "DelayTimerHasCode", "InitiOfflineFilters", "OnUpdateUIAfterSettoDefauls", and a "Daynamic" region label. The typos make the code hard to search and easy to misread, and they spread whenever someone copies a handler. Correct the spellings across this control and the scanner-data class it subscribes to, so that names are consistent and greppable. Behaviour must stay exactly the same, since this is only a naming cleanup.

In this file the timeout handlers FindScannerDataBINDER_ScanerRebootTimeout and FindScannerDataBINDER_ScanerConfigureAsyncTimeout carry the misspelled "Scaner". The reboot handler's parameter is also called SerailNumber. A comment in the configure-async path names the misspelled handler too. None of this changes behaviour. The reboot handler takes dataObj, matches serial and model exactly, relabels only a scanner that was resetting, always calls RemoveScanner with a bare RSMScanner, and reapplies the filters through the Dispatcher. All of that must read the same after renaming.

The handler names come from the events they are wired to. These are FindMultipleScannerData.ScanerRebootTimeout, ScanerDelayTimeout, ScanerConfigureAsyncTimeout and ScanerFirmwareUpdateAsyncTimeout, and each has a matching ...Delegate type. Renaming only the local handlers would leave them out of step with the events. So I'm correcting the event and delegate names on FindMultipleScannerData as well, along with the subscription lines that build the delegates. I'm doing that in place rather than adding correctly spelled aliases beside the old ones, because two names for one thing would be worse than the typo. The same reasoning covers the row property DelayTimerHasCode. It becomes DelayTimerHashCode, and the comparison in the delay-timeout handler and the XML doc comment follow it.

Other misspellings sit in the sibling partial-class files: the SerailNumber parameter in UpdateScannerAfterSetToDefault, the OnUpdateUIAfterSettoDefauls delegate used in the Dispatcher.Invoke cast, ScannnerWithActivity in UpdateCascadedScannerStatuses, InitiOfflineFilters, and the "Daynamic Scanner List" region. Apart from the region label, each is a private member or a local or type name. I still need to search for every reference so the build stays clean. That includes the FindScannerDataBINDER_ScanerFirmwareUpdateAsyncTimeout handler, plus any XAML or reflection that binds by string. String-based uses would not break the compile but would fail at runtime.

There are no new tests to write, because behaviour does not change. What must hold is that each renamed event is still subscribed exactly once. If a handler were unsubscribed, reboot, delay, configure-async and firmware timeouts would silently stop updating rows. A quick check is to confirm that the reboot timeout still removes the scanner and that the configure timer still starts the upload.